When the service checks Active Directory for an existing user before it creates or renames an account, it is supposed to read back mail, mailNickname and UserPrincipalName for each match. Today it only ever asks for a single oddly named attribute that combines all three, so none of the real values come back. These lookups decide whether a sAMAccountName or UPN is already taken. The property request should list the three attributes separately, so AD returns real values and the conflict checks and anything that reads the results work on real data.

In the account-provisioning paths there are four calls to ADSIHandle.GetObjectProperties. Two search by sAMAccountName, built through EscapeLdapFilterValue(newAccountName), to see whether a candidate account name is taken. Two search by userPrincipalName to see whether a UPN collides, and if it does, they fall back to newAccountName@upnSuffix. Each call passes its property list as "mail,mailNickname,UserPrincipalName".Split(';'). The string has commas and no semicolons, so Split(';') returns a one-element array whose only entry is the whole string. Every lookup therefore requests one attribute literally named "mail,mailNickname,UserPrincipalName", which does not exist in AD.

The intent is clear from the surrounding code. Other call sites in the project pass lists separated by semicolons and split on ';', and the class-level property list "userprincipalname;sAMAccountName" uses semicolons too. So the bug is the separator inside the literal, not the way it is split. I'm fixing these calls in the same sweep where other files get the same correction: "AccountStatus Description" becomes "AccountStatus;Description", and a string.Format that joined with a comma now joins with ';'.

I'll change the literals to "mail;mailNickname;UserPrincipalName" and keep .Split(';'). I could split on ',' or on a set of characters instead, but that would make these four calls differ from every other GetObjectProperties call site. I could also hoist the list into a shared constant, the way the property list was made a const elsewhere. That is tidier, but it is a bigger change than fixing four literals, and I'd rather keep this one narrow. The filters, the "sAMAccountName" key argument, the null arguments and the "DoWork" tag stay as they are.

On behaviour: the four checks only test domainUser.Count > 0. It depends on how GetObjectProperties builds its result whether Count changed when it was asked for a bogus attribute. I still need to look at whether it counts matched entries or returned properties, and how it treats a requested attribute that is missing. If it counts returned properties, then an account in use may have slipped through before, and the fix also corrects the collision checks. If it counts entries, the visible effect is that the returned hashtable now holds real mail, mailNickname and UserPrincipalName values for any later reader. I'll also check whether anything downstream of these four calls reads those keys.

Edge cases: a matching user with no mail or no mailNickname set. I need to confirm the helper leaves a missing attribute out of the result, or stores an empty value, rather than throwing. Otherwise a valid conflict check could now fail on users who only lack an optional attribute. Values are escaped in the filters, and changing the property list does not affect that. Casing of UserPrincipalName doesn't matter to LDAP.

For tests, I'd mock or wrap ADSIHandle and assert that each of the four call sites passes exactly three property names: mail, mailNickname and UserPrincipalName. Against a test directory, a user that already holds the candidate sAMAccountName, or the UPN built from upnSuffix, should be detected. That should set UserPrincipalName to newAccountName@upnSuffix where the code does so. A user missing mail should still be reported as a conflict without an exception.